In ShowSol3d, the hint-usage counter read from PlayerPrefs is held in a local named just `a`. That hides what the value means. It should be renamed so readers of the mouse-down logic can see it counts hint uses, with no change to how hints open, close or are counted.

OnMouseDown reads PlayerPrefs key "hint" into a local called `a`. It branches on whether that value is above zero. When it is zero, it toggles SolCam and writes `a + 1` back. The comment already says the first use is free and counted, and that later opening goes through the ad dialog while closing stays free. The name `a` gives no hint of this, so someone reading the condition has to work out its meaning from the comment. Related scripts are getting the same kind of cleanup: pointless temporaries folded in, and `childs` renamed to `child`.

I'll rename the local to `Uses` and change only its read, the comparison and the write-back. The key string, the condition and the increment stay as they are. Renaming the PlayerPrefs key would break counts already saved on players' devices, so the key keeps its name. No test should see a difference: the first click toggles SolCam and stores 1, and later clicks take the other branch exactly as before.